The calibration class keeps a running count of processed images that nothing reads. After every image it also resets the PDS library's angular offset (Calib.fAngOffset) to zero, silently overwriting whatever offset is configured. Stop that clobbering and remove the dead counter, so calibration runs keep their intended angular offset.

Today the per-image routine computes the contrast for the given index and stores it in m_Contrast. It then increments m_ImagesProcessed and writes zero into m_pPDSLib.Calib.fAngOffset. The counter is set to zero in Init and bumped here, and it is probably read nowhere else in this class. Keeping it only suggests a completion check that does not exist. The reset of fAngOffset is the real problem. It runs on every image, not once, so any offset loaded from the PDS model or set by a caller is lost as soon as the first image is processed.

I am removing both rather than moving the reset into Init. An angular offset of zero should come from the model, not be forced on it. I still need to search the rest of the project for any code that relies on the counter or expects a zero offset after processing. A test should set a nonzero fAngOffset, process an image, and check that the offset is unchanged.